Several methods in this DAFUL analysis document class are hard to read because their local variables carry throwaway names such as info2, num, num2, array and str. A maintainer cannot tell at a glance what each one holds. That matters most in the scenario-link rebuild, where a running position into an array of active flags is kept alongside keys being looked up. The variables should have names that say what they mean, and a needless temporary in the gravity attribute writer should go. Behaviour, output and the public surface must stay exactly as they are.

Right now OnPostMakeDocument casts its DocCreateInfo argument with "as" into a variable called info2. It checks that for null and passes it to OnPostMakeDocumentImpl. The gravity serialization declares a string str, assigns it from string.Concat over the X, Y, Z components and ", " separators, then copies it into node.Value. The scenario method copies dictionary.Values into a bool array called array. It walks list with a nuint called num2 and reads array[num] with an int num that increments once per key. The configuration-count property counts configurations whose TypeOfSimulation is MeshFreeLinearStatic in a variable also called num. None of these names tell the reader what the value is, and num appears in two unrelated places.

The fix is renaming only. info2 becomes analysisInfo, the index becomes index, the bool array becomes arActive since it holds active flags, the loop variable becomes key because it goes to ObjectBase.GetObjectByKey, and the counter becomes count. For the gravity string I drop the local and assign string.Concat(objArray) straight to node.Value. Splitting the declaration from the assignment adds nothing. I keep objArray as it is, because inlining the whole array would make one very long line harder to scan. I also considered making the scenario loop a for loop over an index, but list is enumerated with foreach and I don't want to assume it can be indexed. So the manual counter stays, just with a clear name.

The edge cases are all about preserving order and bounds. arActive is sized to dictionary.Count. It is still indexed in step with the enumeration of list, so any existing assumption that list and the dictionary's values line up is unchanged. I am not touching that pairing or the early return of dictionary. Each renamed identifier is local to its method, so nothing outside the file refers to it. I still need to check that none of the new names shadow a field or property in the class, for example a member named index or count. That could silently change meaning or fail to compile.

No tests should need changes. The existing tests, or a quick check, should confirm the same things as before. The gravity attribute string is identical for a known vector. The rebuilt scenario dictionary pairs each scenario with the same active flag as before. The MeshFreeLinearStatic count matches the number of such configurations.